This fragment, which opens the drawing view in CAD mode, no longer builds. The bottom bar button enum in MIRITIA's UI components now spells its CAD member as Cad, and the fragment still uses the old spelling. Update the fragment so it compiles against the library and still opens the drawing view in CAD mode.

The fragment builds an array of bottom bar button codes. The last entry is BottomBarButton.CAD. It then starts XCad4DActivity and passes an extra under the qualified "s" name, which is that same CAD value cast to short, so the drawing view opens in CAD mode. The enum member is now Cad, so both references fail to compile. Other callers are being moved to the new MIRITIA names at the same time, for example PopupAnchor and BottomBar.AddButtonWithImage, so this is part of the same update.

The fix is to use Cad in both places. Those two places have to name the same member, or the activity would open in a different mode from the one listed in the codes array. I leave the "ssl" codes extra and the request code routing to the parent activity as they are. One thing still needs a look: whether Cad has the same numeric value CAD had. The activity probably reads the short back and compares it. A check should confirm the activity still starts in CAD mode with the Cad button in its bar.